The card battle invite test sets up Aira, the second connected player, by hand: it connects her, sends a walk move and waits until Rika's field shows her. SocialTests already does the same setup in its own helper. The copied setup can drift from that helper. The test should use the shared setup so both stay in step.

In this test I call NetworkTests.OtherOnMap, send a MoveReq walking to (1, 0, 1), and run Play.Until until pump() returns true or characterManager.GetUserById(101) is non-null. Only after that does Aira send the AlstCardBattleReq invite to character 102. SocialTests has an Aira helper whose comment says it does exactly this: another player steps beside Rika once Rika's field shows her. That helper is private, though, so I can't call it from here, and that is probably why the steps were copied. I'll make SocialTests.Aira internal and call it from this test with the same main, field, queue and out pump.

The helper's body is not identical to my inline version. It wraps pump in a local step delegate, and its move target and wait condition still need a look. So I should check that it still leaves Aira visible to Rika before the invite goes out. The test should keep pinning down the same things: the accept-invite menu raises its alert within 60, and the invite data carries Aira's character name.